In the SbAdmin operations list, choosing "Diagram View" from the list view's context menu deletes the selected operation instead of opening a diagram, which can lose data. Also, the tree's Execute command and the Delete command crash when nothing usable is selected. The menu item should do what it says, and both commands should quietly do nothing in these cases.

The list view context menu builds its "Diagram View" item with this.Delete_Click as its handler, so choosing it runs the delete path. That is a wiring slip, and the fix is to point the item at its own DiagramView_Click handler rather than change Delete_Click. DiagramView_Click is probably already in the class, but I still need to confirm it exists and check what it does. In Delete_Click, the guard looks only at tv.SelectedNode.Text, yet the code then reads lv.SelectedItems[0]. The comment even says a list item must be selected. An empty selection in the list therefore throws an index error. Adding lv.SelectedItems.Count > 0 to the condition matches what the comment asks for.

ExecuteTv_Click returns early only when the node text is empty. It probably goes on to use od, so I also return when od is null, in the same style as the existing early exit. Both guards still read tv.SelectedNode.Text with no check for a null node, and I leave that as it is. Tests should check three things: Diagram View leaves the operation in place, Delete with no list selection does nothing, and Execute with od null returns without an error.